In PAssessmentBLL, each data-access method looks up the "CAS" connection string from ConfigurationManager by itself, so the same lookup is written out again and again across the class. This is noisy, and it is easy to get wrong if the connection name ever changes or a new method copies it badly. I want the class to take the "CAS" connection string from web.config in one place, with every query method using that single value. The queries themselves should behave exactly as they do today.

Right now GetFinalAssessmentOfInPatients and GetApproxAmountUptoDate each open an NpgsqlConnection by calling ConfigurationManager.ConnectionStrings("CAS").ConnectionString inline. The class summary already says it works against the "CAS" connection string in web.config, so there is one source of truth in intent but many copies of the lookup in code. Other methods further down the class probably repeat the same pattern, and I need to check every Using con block so none is left on the old inline call.

I'll add a private ReadOnly field on the class, initialised from the "CAS" entry, and have each method pass that field to the NpgsqlConnection constructor. I considered a Shared field, but an instance field keeps the lookup tied to object creation rather than type initialisation. That matters because a missing "CAS" entry would then fail on construction with an ordinary exception, not a TypeInitializationException that keeps hitting the type afterwards. A helper method that returns a new connection would also work. I prefer the field because each method keeps its own explicit Using block and the edit stays small.

One behavioural shift: the config is now read when the object is constructed, not when each query runs. So a missing "CAS" entry fails earlier, when the class is created. Changes to web.config restart the app anyway, so caching the value per instance costs nothing in practice. SQL text, parameters and return values stay the same. A test should confirm that both methods still return the same results against a configured "CAS" database. It should also confirm that constructing PAssessmentBLL without that entry fails clearly.